When I open the PDA's background-check screen or its thread-check screen, leftover research or thread data from an earlier visit can still show or be acted on. Each screen should open empty, so it only reflects what the player does on that visit.

The handler that switches the PDA to BackgroundCheck sets displayState, resets the mouse row and column to (1, 1), records selectListStart and calls displayBackgroundTextBoxes(""). It never touches myPDAData.currentResearchItem. The thread handler is similar: it swaps sprite 221 to the person's image, sets ThreadCheck and calls displayThreadTextBoxes(""), but leaves myPDAData.currentThread alone. So whatever item or thread was chosen last time survives into the new session, and any code that reads those fields will probably act on stale data.

The fix is to give each field a new, empty object (a fresh PDAPersonBackgroundResearchData and a fresh PDAThread) right before the text boxes are drawn. I'd rather do that than set them to null, because downstream code probably dereferences these fields and a blank object keeps that working. I still need to check that both types have usable parameterless constructors and that nothing relies on the old values living past entry. A test should enter each screen after a previous selection and assert that the current item or thread is a new, empty instance.